Device information built from discovered hardware always reports the device as live. Hardware can be found in another connection mode, such as a design target, and consumers of creation and rename information need to see the presence that was actually found, so they handle that hardware correctly.

Today the constructor sets DevicePresence to DevicePresence.Live, and the property has only a getter. Nothing can change it after construction, so every creation or rename information object claims the device is live, even when the producer found it in a different mode. I keep Live as the default and make the setter internal. Then code in the same assembly, meaning the new connection-mode-aware overloads of TryGetDeviceCreationInformation and TryGetDeviceRenameInformation, can cast the result and assign the presence it found. External callers still see the property as read-only. I am not adding a constructor parameter. That would ripple through every existing construction site, while the extension methods already build the object through the existing path.

This class is probably either DeviceCreationInformation or DeviceRenameInformation. The other one needs the same internal setter, or the cast-and-assign in the extension methods will not compile. I will check that both hold the property the same way. The constructor comment should say that a producer sets the presence.

Tests should pin down two things. Objects built through the old overloads still report Live. Objects built through the new overloads report exactly the presence that was passed in.